The Facebook "logged in" / "logged out" status text in the main menu disappears whenever another panel, such as the Facebook panel, replaces the main one. The status should stay visible while that panel is open, so the player always sees their login state there.

The menu scene builder creates the two status texts, fb.loggedInStatus and fb.loggedOutStatus, as children of the bottom button row, next to the Info, Quit and Facebook buttons. That row is probably part of the main panel. When the Facebook panel opens, the main panel is hidden, so the status objects go inactive with it even though the Facebook controller has enabled the right one. A check such as Active("LoggedIn") with FBPanel open therefore fails. The fix I want is to parent both status texts to the root ui object, the same parent already used for LoadText, so they no longer depend on which panel is showing.

I am not changing the toggling logic in the Facebook controller, because it already picks the correct object. The loggedIn text still starts hidden and loggedOut still starts shown. The bottom row may be a layout group, so taking two children out of it could shift the buttons; I still need to look at that. A test should open the Facebook panel and check that LoggedIn is active there. After logout it should check that MainPanel and LoggedOut are active.